When two units with the same EUI connect at about the same time, both can end up in the connected-device list, each with handlers and a "found new unit" event. Duplicate EUIs must be ignored reliably, even under concurrent arrival.

Today the add method checks m_connectedMiwiDevices for a matching EUI outside the lock and only takes DongleLock around the Add. Two threads carrying the same EUI can both pass the check before either adds, so both get inserted and both get OnMessageTimeOutEvent and Removed wired up. On top of that, DongleLock creates _dongleLock lazily without any locking, so two early callers may each get a different object and not exclude each other at all. I'll move the existence check and the Add into one locked section and record whether the add happened. Handler wiring and the event then run outside the lock, keyed on that flag, so subscribers aren't invoked while the lock is held.

For the lock object, I'll initialize _dongleLock in its static field initializer. That removes the race without reworking the property. The null check inside the getter stays but no longer matters. A test should add the same EUI from many threads at once and check that exactly one entry exists, handlers are attached once, and one event fires.